The adorner code that draws the yellow edit-mode marker around a rich text element uses meaningless local names like `e` and `e2`. That makes the drawing logic hard to read and review. Please give these locals descriptive names. How the marker is drawn must not change.

In the adorner's render loop, the first selected `RichTextElement` that is in edit mode gets a yellow rectangle. The code takes the element's bounds from `GetBounds()` and pushes its effective render transform. It inflates the bounds by a margin of 2 times `InvZoomFactor` and draws the rectangle with a pen 3 times `InvZoomFactor` wide, so the marker keeps the same size on screen at any zoom. Then it pops the transform and breaks.

Nothing here is broken. The only problem is that `e` and `e2` say nothing about their meaning, and `e` reads like an event-args parameter. I'll rename them to `bounds` and `markerBounds` and leave every expression, factor and the push/pop order exactly as they are. Other files in the same cleanup are getting similar renames, such as `flag` becoming `saved`. A build and a visual check that the marker looks the same are enough.